The alchemy tests call the screen's handler methods directly: OnInvestigateFomula to open research, OnAlchemyLvUp to upgrade. They never press the actual buttons, so a button whose OnClick wiring or child path is wrong would still pass. These tests should press the "Research" and "LvUp" buttons the way a player does.

Right now the formula-research test opens the research box twice by calling alchemy.OnInvestigateFomula() directly. The upgrade test calls alchemy.OnAlchemyLvUp() directly. Both skip the button object and its OnClick receiver. That means a renamed child or a lost click binding would go unnoticed. The other tests are moving to sending "OnClick" to the real button GameObjects, and the shared helpers now have Tap(component, path). Tap finds the child at that path and sends OnClick with RequireReceiver, so a missing path or a missing receiver fails loudly instead of passing quietly. I'll use Tap(alchemy, "Research") and Tap(alchemy, "LvUp").

I'm assuming the alchemy screen's children are named "Research" and "LvUp". I need to check that against the prefab before relying on it. The test should still show that the second tap brings back the same UIFomulaInvestigate instance after Close. It should also show that the LvUp tap opens AlchemyUpgradeMention and then a UIConfirmBox. The investigate slider and mention button taps already use Tap and stay as they are.